The application-level XAML loading, hit-testing and layout code is hard to read because of its names. Locals such as `c`, `without`, `xFile`, `zeroDepth`, `trySystems` and `parentCurrentStackPanel` say little or even mislead. TextBlock's wrapped-text buffer is a public field named `StringBuilder`, which reads like a type rather than a piece of data. Some casts add noise. I want these names to say what each value holds and the needless casts gone. Behaviour must not change, so later work on hit testing and auto-sizing is less error-prone.

This is a readability pass over code that currently works. Many names fight the reader. In the hit-test traversal, the element cast to Panel is called `without`. In BuildXaml, the parent casts are `parentControlCS`, `childrenControlCS` and `borderCS`, and the `Type` from `Type.GetType` is called `controlInstance`, which is not an instance. In the click handler, the variable passed as `ref maxdepth` is named `zeroDepth`. That describes only its starting value, not what TraverseTopControl does with it. In AutoGrowShrinkParent, `parentCurrentStackPanel` is the element itself, and `currentPanel` is its parent. These are inverted from what the names suggest.

I rename each to match its role. `c` becomes `userControl` and `without` becomes `panel`. The BuildXaml parents become `parentUserControl`, `parentPanel` and `parentBorder`. The type lookup becomes `controlType`, and `trySystems` becomes `candidateTypeNames`. In AutoGrowShrinkParent, the names become `stackPanel` for the element and `outerStackPanel` for its parent, so the "vertical panel inside another stack panel" comment reads correctly. In ConvertSilverlightToNormal, I return the expression directly instead of going through a `file` temporary. In LoadComponent, `xFile` becomes `xamlFile`.

The one change that crosses files is TextBlock's public `StringBuilder` field. Renaming it to `FormatedText` also needs the rebuild-detection block here updated. That block compares `tb.Text` against the buffer for nullness, length and each character. It also needs TextBlock's own clearing code and doc comment updated. While in TextBlock, I rename `TempBuilder` to `WordBuilder`, because it holds one word at a time. Any other reader of the old field name across the project still needs a search, because a missed use will not compile.

I also want to drop casts that look defensive. `((TextBlock)(object)parent)` can be a direct cast, since TextBlock is a FrameworkElement and so probably a UIElement. The `(object)` casts around the StackPanel child comparison can go too. That second change is only neutral if neither UIElement nor FrameworkElement overloads `==`. I need to check that before removing them, because today the comparison is definitely by reference. The `(float)` casts in the image aspect-ratio code are the riskiest. If `PixelWidth` and `PixelHeight` are floats, the casts are redundant. If they are ints, removing them turns the ratio into integer division, and any non-square image would be sized wrongly. I have to confirm the property types before touching those lines. If they are ints, the casts stay.

Everything else is pure renaming, so the logic should stay the same. TraverseTopControl still treats a UserControl or Panel with no Background as not hit-visible while still searching its children. It still recurses into Content, Border.Child and Panel.Children. The namespace probe order in the XAML reader is unchanged, so the earliest matching namespace still wins. The AutoWidth/AutoHeight growth rules for horizontal and vertical stack panels keep their conditions.

Tests should cover the behaviour these names sit on. A click over a nested panel with a background should resolve to the deepest hit-visible element, and background-less panels should be skipped. LoadComponent on a "/Asm;component/Page.xaml" locator should still build the same tree. A TextBlock should be flagged for rebuild when its Text differs from the formatted buffer in nullness, length or a single character, and not flagged when they match. An image with a non-square source, such as one twice as wide as it is tall, should keep its aspect-ratio scaling. That last test pins down the cast question.